The stock report classes read several valuation settings from the Settings table into a generic variable with a throwaway name: `ob` in the stock profit report and `obj` elsewhere. That makes the settings checks harder to read than they need to be. Give this variable one descriptive name across all the stock report classes. Which setting turns on which report flag must not change.

In the stock profit code, one `object` variable called `ob` takes the result of `ExecuteScalar` for three keys in turn: STOCK_VALUATION_METHOD, STOCK_VALUATION_BEFORE_TAX and STOCK_VALUATION_INCLUDE_RETURN. Each result goes through a null check and an exact, case-sensitive string compare. "Market Price" sets `mktrate`. "True" sets `report.StockvaluationBeforeTax` and `report.IncludePurchaseReturn`. The sibling valuation classes do the same thing with a variable called `obj`. The names say nothing about what is held, and the variable is reused for a different setting each time. I'm renaming it to `settingValue` everywhere so the report classes read alike. I'm keeping one reused variable rather than splitting it into one per setting. That keeps this a pure rename with no change in structure, and the existing comments on the checks still fit.

The null guards and the compared literals stay exactly as they are, because missing rows must still count as off. The same goes for the production setting elsewhere, where only an exact "False" switches it off. The rename has to cover every use in each method, including the later FIFO branch in the shared classes, or the build breaks. Nothing should change in behaviour. An existing report test, if there is one, should still show market pricing only for the exact text "Market Price" and the before-tax and purchase-return flags only for the exact text "True".